When the login call to the authentication service fails, or comes back without any results, the login form behaves badly. A thrown exception leaves no result, and the user usually sees nothing at all, unless the error mentions an invalid column name. A reply whose RootResults is null makes the form crash with a null reference. In both cases the user should get the standard "endpoint unavailable" message and stay on the login form, not see silence or a crash.

GetLoginFromServer returns null whenever client.Login throws. Its catch block shows a dialog only when the message contains "Invalid column name" after the first character. The caller then checks `result != null` and indexes `result.RootResults[0]` without checking that RootResults is non-null, so a reply without results throws there. Further down, the startup block checks `result.RootResults != null` but never checks `result` itself. The final fallback only raises ENDPOINTINDISPONIVEL under `else if (result != null)`, so a null result is silently swallowed. The failure path is therefore either a crash or nothing.

I want to guard each dereference and make the fallback unconditional. Adding the RootResults null check next to the existing result check keeps GetSystemInfo limited to a real successful login. Adding `result != null` to the DBServer condition protects the startup block. Turning `else if (result != null)` into a plain `else` lets a null result reach the endpoint message. I prefer this to showing a dialog inside the catch, because the catch already handles the column-name case. Reporting there as well would probably show two messages. The comment in the catch should then say that the caller does the reporting.

One edge case remains: the column-name error may now produce its own dialog and also the endpoint message. That probably needs a look. A test should pin down three things. A throwing Login call shows ENDPOINTINDISPONIVEL once. A reply with null RootResults shows the same message and does not throw. A successful login still calls GetSystemInfo and proceeds as before.